Importing the single-line diagram (the Substation sections) from an old SCL file into a new one does nothing: no substations are carried over, and the operation still reports success. The import should bring across every named Substation from the old file. If something throws during the import, the caller should be told it failed rather than being misled.

The SLD import selects nodes from xmlDoc_old with the unprefixed XPath "/SCL/Substation[@name]". SCL documents carry a default namespace, so unprefixed names never match and the loop runs zero times. The surrounding catch is empty, so any exception is also hidden and b keeps its earlier value. I'll query with the "local:" prefix. That assumes XMLHandler.GetXPathNodes binds "local" to the document's default namespace, which I still need to confirm. The catch will set b to false so a real failure reaches the caller.

In the namespace-normalising code further down, Xml_ChangeDocumentNamespace returns a new xdoc, but xm_scl still points at the root of the old document. I'll re-read xm_scl from the new xdoc so later code works on the current tree. A test should pin down that the named Substations from an old file end up in the new SCL, and that a forced exception makes the import return false.